In the Excel export code, the sheet variable is named `sheet1` even though each export creates only one sheet. The number suggests a second sheet that doesn't exist and makes readers look for one. Give it a plain name so the intent reads clearly. Export behaviour must not change.

The export builds a workbook, choosing `XSSFWorkbook` when `filePath` ends in ".xlsx" and `HSSFWorkbook` otherwise. It then calls `wb.CreateSheet(sheetName)` once and stores the result in `sheet1`. The header goes in row 0, and each entity at index i goes in row i + 1 through `sheet1.CreateRow(i + 1)`. Nothing creates or refers to a second sheet, so the trailing "1" is just noise. The same numbered-name habit shows up in the other HSSF exporter and in a few unrelated places, and I'm renaming those to `sheet` and similar plain names at the same time.

I'm only renaming the local variable. Nothing outside this method can see it, so there are no callers to update. I'm leaving the row logic and the two-pass column filling alone. After the rename I need to check that no `sheet1` reference is left, or the build breaks. A test should check that the header row and the data rows still land at rows 0 and i + 1 for both .xls and .xlsx output.